The report GUI no longer builds against the current ReportLib. Its enums have been renamed: NamedFilterType now uses personal and global, and Direction now uses incoming, outgoing and campaign. The GUI still refers to the old member names in many places. It needs to compile again and keep the same behavior for filter labels and media/direction texts.

In this file, the filter description helper starts with the personal label and switches to the global label whenever FilterType is not NamedFilterType.Personal. The media/direction translator maps call directions through Direction.dir_input, dir_output and dir_campaign. None of those members exist in the library's enums anymore, so this is a straight rename. I map Personal to personal. For calls, dir_input becomes incoming, dir_output becomes outgoing and dir_campaign becomes campaign, which matches how the filter pane sets media through Direction.incoming, outgoing and campaign. The comparison logic stays as it is: a non-personal filter still gets the global text. Email and chat still return their incoming texts without checking direction.

Other files use a mix of old names (Global, COMMON, Shared, incommingCall) that all collapse to @global and incoming, so I fix them in the same pass. The AccessRight, LayoutType and SaveEvent changes probably need a careful look at their semantics, not just a rename. A test should check that each call direction still produces its own text and that personal and global filters are labelled correctly.